Our Unity scripts still cast the result of every `Instantiate` call to `GameObject`, using either `as GameObject` or a `(GameObject)` prefix. This is left over from when `Instantiate` returned a plain `Object`. Now that the generic overload returns the same type as the prefab passed in, these casts add nothing. They clutter the code and hide the real types. I want every instantiation site across the project cleaned up so the returned object is used directly. Behaviour must stay exactly as it is.

In this controller there are four places that instantiate a prefab and then cast the result with `as GameObject`. One is the enemy cursor loaded with `Resources.Load(...) as GameObject`. One is the projectile prefab. The other two are the player and enemy sequence docks made from `sequencePrefab`. In each case the argument is already typed `GameObject`, at least for the cursor after its own `as` cast, so the generic `Instantiate<T>` is chosen and returns `GameObject`. The trailing cast is therefore a no-op. `as` can only turn a value into null here if the instance really isn't a `GameObject`, and that can't happen.

I considered switching the cursor load to `Resources.Load<GameObject>`, which the attack prefab just above it already uses. That goes beyond removing casts, so I leave the load line as it is and only drop the cast on the `Instantiate` result. Whether `projectilePrefab` and `sequencePrefab` are declared as `GameObject` still needs a quick look. If either were typed `Object`, removing the cast would break compilation or change the inferred type. The assignments into `GameObject` variables would catch that at compile time.

The same cleanup runs across the other scripts with the same pattern: Character, DialogsViewer, WindGenerator, SequenceDock, StarsController, DifferenceBoard and the rest. In DifferenceBoard, the redundant `as GameObject` temporary goes too, and the null check moves onto `levelobj`. There is no runtime behaviour to test. What matters is that the project compiles cleanly and that a battle scene still spawns the cursor, the projectiles and both sequence docks under the right parents.